In the partial class `Druk`, the private fields behind the formula properties (`GetEWPDocumentDataFormula`, `FillEdeklaracjeUpoFormula`) and the version properties (`MinAppMajor`, `MinAppMinor`, `MinAppBuild`, `MinAppRevision`, `IdWzorSerwis`, `IdWzorWersjaSerwis`, `Wersja`, `WersjaPliku`) have meaningless random names. You cannot tell which field belongs to which property without reading every getter, which makes the class slow and error-prone to maintain. Each field should have a name that clearly identifies its property. Getters, setters and change notifications must behave exactly as they do today, and the other `Druk` partial files are being tidied the same way.

The properties in this part of `Druk` all use the same pattern. The getter returns a private field. The setter compares the field with the incoming value, returns early if nothing changed, and otherwise stores the value and calls `OnPropertyChanged` with a name taken from a `MembersOf<Druk>.GetName` lambda. The fields have names like `LAZVBFYOyk`, `NcpVo7ylVj` and `t6sV7YJy7b`. Their declaration order does not follow the property order either. `t6sV7YJy7b`, which backs `MinAppMajor`, is declared last, after the two string fields. Nothing in a name hints at what it holds, so every edit means cross-referencing getters by hand.

I'll give each field the property's name with a leading underscore: `_MinAppMajor`, `_MinAppMinor`, `_GetEWPDocumentDataFormula`, `_FillEdeklaracjeUpoFormula`, and so on. The other `Druk` partials are moving to the same convention, for example `_Nazwa`, `_Id` and `_PokazSumatorWDruku`. Matching it keeps the whole class consistent. It also lets a reader go from property to field without searching. Since these partials are one class, the new names must be unique across all of them. The names I'm choosing come only from properties declared here, so they shouldn't clash with the fields declared in the other files. I'll still let the compiler confirm that.

I considered a bigger clean-up: collapsing these setters into a generic set-field helper, or switching to a `CallerMemberName`-style notification. That would change how every property in several files raises `PropertyChanged`, and reviewers would have to check behaviour rather than names. I also can't use auto-properties, because the setters have to notify. A rename keeps the logic untouched and is easy to verify. I'll leave the declaration order as it is rather than reshuffle it, so the only thing that changes is names.

The main risk is getting the mapping wrong. Each old field has to get the name of the property whose getter returns it and whose setter writes it. The getter, the comparison and the assignment inside one property must all point at the same new field. A slip could wire `MinAppMinor` to `_MinAppBuild`, and it would still compile. The behaviour has to stay exactly the same. The `String.Compare` checks keep their current semantics: `GetEWPDocumentDataFormula` notifies on `!= 0`, and `FillEdeklaracjeUpoFormula` returns early on `== 0`. Assigning null over null still raises nothing. I'm only changing the identifiers inside those expressions, not the comments or conditions around them.

The rest of the project still needs a look before I commit to this. `Druk` derives from `MarshalByRefObject`, and XML serialization goes through the public properties, so the private names probably don't matter there. But if anything reflects over private field names or uses a field-based binary format, renaming would break it. I'll search for string references to the old identifiers and check whether the class is marked for field-level serialization.

A test should set each property to a new value and check three things: the getter returns that value, exactly one `PropertyChanged` fires with the matching name, and none of the sibling properties change. For example, setting `MinAppMajor` must leave `MinAppMinor`, `MinAppBuild` and `MinAppRevision` untouched. That sibling check is what catches a crossed field. It should also pin down that setting the same value again raises no event, including null over null for both formula properties.